The main window view model no longer lines up with the workspace model's enums. It refers to mesh roles, array kinds, face-paint kinds and face-selection modes by names that the model does not appear to define. Because of that, the desktop app does not build, and the modifier-settings, grid-array, material-paint-count and face-mode labels cannot work. Other files that use the same vocabulary, including the tool diagnostics and the presentation helpers, have the same mismatch. I want every caller to use the model's real member names so the app builds again and these panels show the right state.

The view model has several computed properties that read workspace enums. CanUseModifierSettings and ModifierSettingsScopeHint pattern-match the selected modifier on `Role: WorkspaceMeshRole.Modifier`. IsGridWorkspaceArray compares against `WorkspaceArrayKind.RectangularGrid`. MaterialPaintMarkCount filters face paints on `WorkspaceFacePaintKind.MaterialRegion`. FaceSelectionModeText switches over `Triangle`, `Height`, `Angle` and `Connected`. Nearby code already uses other names for the same concepts. The command that picks the height mode assigns `WorkspaceFaceSelectionMode.HeightRange`, and the diagnostics pass `WorkspaceFaceSelectionMode.Brush` and `WholeObject`. So the model probably names these members `SingleTriangle`, `HeightRange`, `FillByAngle` and `FillConnected`. For the other enums it probably uses `ParameterModifier`, `Grid` and `MaterialExtruder`.

The cause is vocabulary drift. Different call sites picked up different spellings for the same member: `Modifier` against `Parameter`, `Material` against `MaterialRegion` and `Colour`, `AngleFill` against `Angle`. Some status calls also pass an `isAttention:` argument name, where the signatures now appear to take `isFailure:` or `reset:`. Any name that does not exist is a compile error. A name that happens to exist but means something else would be worse: a pattern like `{ Role: ... }` would quietly evaluate to false and hide the modifier panel.

I mean to rewrite each reference to the canonical member name. I will not add alias members to the enums. Aliases would give one value two names, which makes switch arms ambiguous and invites duplicate-case errors. It would also muddy anything that serializes enum names. Fixing the callers keeps one name per concept, and that name should match the localization keys already in use, such as "Slice.Paint.FaceMode.Height" for the height-range mode.

There are edge cases to keep intact. FaceSelectionModeText still falls back to the Unknown key for any mode without an arm. Brush and Sphere keep their arms, and the angle label still formats FaceFillAngleDegrees with "0.#". MaterialPaintMarkCount must still require `ExtruderIndex > 0` so that base-material paints are not counted. The modifier checks must still require the modifier's ParentObjectId to match the selected object's Id, because the scope hint depends on that guard to tell a modifier on the selected object apart from any other selected modifier.

Other places need the same treatment. The runtime diagnostics need it for AddModifierBox, the height-range export check and the material face paint and surface mark. The presentation helper that maps roles to "Slice.Modifier.Role.*" keys needs the three modifier roles renamed. The Orca compatibility check needs the material face-paint and surface-mark kinds renamed. The status helpers need their named arguments corrected. After that I still need to search the whole project for any remaining old spellings, including XAML bindings and tests.

Tests should pin down the following. FaceSelectionModeText returns the matching localized key for each of the selection modes the switch names. CanUseModifierSettings is true only for a ParameterModifier whose parent is the selected object, and false for enforcer or blocker roles. MaterialPaintMarkCount counts only MaterialExtruder paints with a positive extruder index. IsGridWorkspaceArray follows the Grid choice.